In the create-game menu, the on/off toggle handlers for auto-positioning the base, decreasing distant crops, flattening the origin, and increasing resources or cotton near the base all wrap the result of an equality check against "On" in a redundant bool cast. The cast adds noise, makes the handlers read as if a conversion were happening, and may trigger analyzer warnings. The toggle code should be cleaned up so these assignments read plainly. The behaviour of each toggle, including what gets saved to PlayerPrefs and which regeneration flags get set, must stay exactly the same.

Each of these toggle cases assigns a bool field from listButton.loadedObject.Equals("On"), wrapped in an explicit (bool) cast. The cases are AutoBase, DecreaseDistantCrops, FlattenOrigin, IncreaseResourcesNearBase and IncreaseCottonNearBase. Equals already returns bool, so the cast converts nothing. It is clutter, and a reader could think loadedObject is being unboxed when it is actually being compared. The surrounding comment already states the rule: the toggle lists hold "On" and "Off", and anything other than "On" counts as off. Dropping the cast keeps that rule exactly.

The fix is simply to delete the cast in all five places. I considered rewriting the comparison as a string comparison or casting loadedObject to string. That would change how a null or non-string loadedObject is handled, and the comment describes the current object-equality semantics. A minimal edit that keeps the expression the same is the right scope.

Nothing else has to move. The PlayerPrefs.SetInt calls, the isTerrainHeightmapStale updates for AutoBase and FlattenOrigin, and the isMapReadyForRegeneration updates stay as they are. FlattenOrigin still does not persist to PlayerPrefs, and that is left untouched. If a test covers these handlers, it should check that selecting "On" sets the field true and selecting "Off" sets it false, and that the persisted int for the keys that are saved is 1 or 0 to match. This is a cleanup, so behaviour should be identical before and after.